Two multiplayer problems need fixing. First, a shield should absorb exactly one rocket hit. After that hit the shield circle should disappear and the plane should no longer count as shielded. A shield picked up afterwards should then last its full duration rather than ending early. Second, choosing a spawn point can hang or fail when the two players stand on opposite sides of the last coin. The search should quickly return a point well away from both players. Both problems break live matches.

In `PosSearch` of `InstObjectMultiplayer`, `alpa` is drawn from `Random.Range(0f, 90f)` and passed straight into `Mathf.Cos` and `Mathf.Sin`, which take radians. The offsets `a` and `b` are therefore not limited to the quadrant the code appears to intend. The branch that flips `rocketNumberB` keeps the same `a` and `b`, so the retry probably re-tests the same few candidate positions. With one player at (25, 0) and the other at (-25, 0), around a last position of zero and radius 30, the loop can probably cycle without ever reaching a valid point.

I will convert the angle with `Mathf.Deg2Rad` and draw a new angle, `a` and `b` in that else branch, so every retry tries a different direction. A cap on the number of attempts was another option, but it would hide the real problem and could still return a point too close to a player. For the test I will call the private method through reflection on a background task with a fixed seed. The task must finish within 2000 ms, and the returned point must be more than 15 units from both clones. The timeout turns a hang into a failing test instead of a frozen test run.

For the shield, the scenario is: shield, hit by a rocket, shield again. After the hit, `ShieldCircle` must be hidden and `dopFunctionActive` must be false. The second shield must still be visible at `tShield - 0.2`. The likely cause is a timer left over from the first shield that ends the second one early. Where that timer lives in `ControlPlayerMultiplayer` still needs a look.